The heat effect component has many small entry points: update hooks, "use else render/shader" switches, and default-render switches. Each one sends its work to a different helper, so the same request can behave differently depending on which path fired it. This class also has its own copy of the default-material restore, and that copy uses different hide flags for sprites than for UI images. I want every refresh path to apply settings the same way, and every "back to default" path to restore the default material the same way, so the effect behaves predictably. The sibling effect components need the same cleanup.

Right now the wrappers in this partial class differ only in which helper they end with. UpdateMaterials calls RefreshMaterials, UseElseRender calls ApplyElseRender, UseElseRenderAndReset calls ResetValues, UseElseShader calls ApplyElseShader, and the other ActiveUpdate-guarded hooks call RefreshShader, ResetValues, RefreshValues or RefreshEffect. UseDefaultRender and RestoreDefaultRender both end in ApplyDefaultRender. The file also carries a private RestoreDefaultMaterial. That copy only acts when the object is active and defaultMaterial is set. It prefers CanvasSpriteRenderer and falls back to CanvasImage, and it sets HideFlags.None on the sprite path but HideFlags.HideInHierarchy on the image path. Several sibling classes have the same method with the flags arranged differently.

The trouble is drift rather than any single bug. Every wrapper carries its own idea of how to push settings onto the material, and there is no reason "else render" and "else shader" should follow different code once ShaderChange has been set. I'm sending all of the apply-style wrappers to one settings-apply routine. Each wrapper keeps its ShaderChange assignment and its ActiveUpdate guard exactly as they are now. Both default-render wrappers will call RestoreDefaultMaterial directly. I could keep the local copy and just make its flags consistent, but then this class would still disagree with its siblings. So I'm dropping it and relying on one shared definition elsewhere in the partial class. I need to check that this shared definition exists, and that its behaviour for inactive objects and a null default matches what the local copy did. I'm also dropping this part's public Refresh, so I need to confirm that Refresh is still reachable from another part, because outside callers may use it by name.

The old helpers (RefreshMaterials, ApplyElseRender, ResetValues and the rest) probably lose their callers from here. I need to look at whether anything else still uses them before anything is deleted. The same consolidation is going into the PlasmaRainbow, GrayScale and MetalFX components, so I'll keep each class's single entry-point name stable within that class.

A test should switch ShaderChange through each wrapper and check that the material ends up the same whichever path triggered it. It should check that RestoreDefaultRender and UseDefaultRender put defaultMaterial back on a SpriteRenderer when one exists, and on an Image otherwise. It should check that nothing changes when the object is inactive or defaultMaterial is null, and that the hide flags are the same for both renderer kinds. It should also confirm that the guarded hooks do nothing when ActiveUpdate is false.